In LevelTargetInfo, the local variable that holds the round time recorded for the special trophy is named `levelDesignedTime`. That suggests a designer-set target time when it is really the player's measured time for this round. Rename it so the best-time logic reads correctly and is not misunderstood later.

When the special trophy's goal is reached, the code reads `TimeThisRoundMS` from the time analytic binding. It truncates the value to hundredths of a second, compares it with the stored `BestTimeType.SpecialTrophy` best time (or treats -1 as "no best yet"), and stores it if it is lower. The local is called `levelDesignedTime`. That reads like a designer-authored goal time, which is a different concept and one a reader could plausibly confuse with the trophy's target. The value is the player's actual time for the special-trophy run, so `specialLevelTime` describes it better.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. Truncation, comparison, the -1 sentinel and the `SetBestTime` call stay exactly as they are. No behaviour changes, so no new test is needed. Any existing test of special best-time saving should keep passing unchanged.